The UnLinkMRN configuration code still names the MedicalRecordNumberValueSource enum by its old Workflow.Enumerations path. The enum is now referred to elsewhere under Meldanix.Common.Core.Workflow.Tasks, so this file needs to use the new path to keep the build working. The queue defaults must not change.

Right now, when a queue's ContentTypes include Folder, the defaults code sets "MRNValueSource" to WorkViewTyped. It then checks for Document and sets the value to DocumentKeyword. The comment notes that a queue holding both ends up with the document setting. Both values are written through the fully qualified name Meldanix.Common.Core.Workflow.Enumerations.MedicalRecordNumberValueSource. Other files are changing how they name types in the same reorganisation, so I take the enum to live under Meldanix.Common.Core.Workflow.Tasks now. I still need to confirm that.

I'll keep the fully qualified form and only swap the namespace segment rather than adding a using. The explicit qualification may exist to avoid a name clash, and keeping it is the smallest edit. The member names stay WorkViewTyped and DocumentKeyword, and the long casts stay. I still need to check that the numeric values are unchanged, because the stored configuration depends on them. A test should pin down three cases: folder-only gives WorkViewTyped, document-only gives DocumentKeyword, and mixed gives DocumentKeyword.